Deep-copying a game object that holds an IPAddress fails on Mono whenever the address is IPAddress.Loopback or Any. The copy helper should work for those addresses as well as for ordinary ones, so that cloning tables or players does not throw on that runtime.

The copy helper serializes with a BinaryFormatter, and its SurrogateSelector registers IPAddressSurrogate for typeof(IPAddress) only. The surrogate copies an address as its bytes. The comment on it already says Mono's Loopback and Any are not serializable. On Mono those static instances are probably a read-only subclass of IPAddress. The selector matches surrogates by exact type, so an instance of that subclass is not routed through the surrogate, and serializing it fails.

My fix is to also register the same surrogate for IPAddress.Loopback.GetType(), and only when that type differs from IPAddress, so that .NET, where it is the same type, is left alone. I assume Any shares the subclass with Loopback, but that still needs a look. The surrogate has to rebuild a plain IPAddress from the bytes, since the read-only subclass probably cannot be set up field by field. I will update the summary comment to mention the subclass. A test should clone an object holding IPAddress.Loopback and one holding Any, and check that the copies compare equal to the originals.